Tests that share the application's settings leak state into each other. A test that changes a setting leaves it changed for every test that runs after it. Each test's fresh start should also put the settings back to their defaults and point the data source at the test database. That way tests stay independent and do not depend on the order they run in.

Today the test helper Reset in module Ui does four things. It disposes every open form, sets Settings.role to the given role, sets Settings.Connected_user to "admin", and empties the listed tables. Any other setting a test or the app writes persists across tests, for example the logo path or payment options. The new repair tests lean on a lot of settings-driven behaviour, so leftover values could make them flaky. The fix is to call Settings.Reset() first and then reassign the role and user. Settings.Reset() also puts datasource back to its default, so I have to point it back at the test database (Donnees) right after. Otherwise the forms would hit whatever default connection is configured.

I could restore individual settings one by one, but that misses any new ones added later, so a full reset is better. The ordering matters: reset, then datasource, then role and user. I should check whether Reset persists to disk. Probably it's harmless in tests. A test could change some setting, call Reset, and assert the default is back while data still reads from the test database.